The navigator tree code chooses icons with bare integers such as 4, 7, 19, 20, 31 and 143. These refer to positions in the shared image list. Nobody can tell which icon a number means without opening the list, and reordering or inserting an image silently breaks the camera-type checks and node icons. I'd like every image list position to be referenced by a readable name, with no change to which icon appears anywhere.

The camera-type helpers classify an icon by numeric ranges. IsDomeCameraImage accepts 4–7 and 40–41. The brick check accepts 0–3, 42–43, 31 and 32. IsFisheyeCameraImage accepts 8–12 and 45–49. Other navigator code returns or passes literals in the same way: 28 and 29 for users, 22 and 23 for groups, 19 and 20 for folders, 26 and 27 for servers, 141, 143, 149 and 150 for camera icons. The only thing linking some of these numbers to real images is the comments, so they drift as the image list changes.

I'll add one shared set of named integer constants for the image positions and replace each literal with its name, such as CameraDomeOff, CameraBrickHotTileOn, VStreamOff, CameraFishEyeViewBlueDot, Folder and FolderBlueDot. An enum would need casts at every comparison and assignment. One site declares `const int imageIndex` from a named value, so the names have to be compile-time int constants.

The range checks still depend on order. Naming the endpoints does not stop an unrelated image from being inserted between, say, CameraDomeOff and CameraDomeWarning. So each constant's value must match its old literal, and each range must remain contiguous in the image list. I'll keep the brick expression's structure unchanged so its precedence and behaviour stay the same. The remaining literal uses in files I haven't converted still need a pass. A test should pin each constant to its previous value, check each camera-type helper across every index from before, and confirm a few tree nodes still get the same icons.